The diary reading sequence no longer builds against the current player-parameter and diary-file APIs. The cutscene-start call passes a named argument the player method does not accept, and the paragraph-count checks read a member the diary file no longer offers. The sequence needs to compile again and keep its current behaviour. That behaviour is: a file with at most one paragraph ends on the next key press, and otherwise the last paragraph is flagged as the final one.

Right now the sequence calls RealPlayerParametersV2.instance.OnStartDynamicTalk_OrCutscene with a named argument baseAnimPauses. The parameter on that method is probably called baseAnimPause now, so the named argument no longer binds. The paragraph logic also reads diaryFile.totalParagraph in two places. The first is in Show, where a count of one or less sets wasLatest before OnNewParagraph(0, 1) runs. The second is after a new paragraph starts, where currentParagraphID equal to the count minus one sets wasLatest. The diary file type seems to expose the count only through GetTotalParagraphes() now.

I'll keep the argument named, with the singular name baseAnimPause. That keeps it clear that BaseAnimPauses.off_imuleft05_pad is the pause being chosen. I'll switch both count reads to the method rather than adding a cached field back. The comparisons stay exactly as they are: `<= 1` for the early exit and `- 1` for the last index. One thing to watch is that _diaryFile.Decypher(false) still runs before Show reads paragraphs, so the count comes from decyphered content. A test should check that a zero- or one-paragraph file ends on the next input. It should also check that with three paragraphs, reaching id 2 sets wasLatest and the following input ends the sequence. Other sequences touched in the same refactor probably need the same API updates.